The Calculate button on the project calculation group form and the accrual lookup behind it do not work as intended. The values for the legal commitment, the worker's attendance setup, the attendance group and the month base parameter are not taken from the records the method fetches. As a result the hourly and daily rates and the accrual results are wrong or do not build. Several other forms that look up an HcmWorker record by RecId have the same naming problem. Every one of these should resolve to the worker table and the fetched records, so that the rates and accruals are correct.

Today the clicked handler declares local buffers whose names match their table types: HcmWorker, MPWorkerAttendanceSetup, MPAttendanceGroup, and probably MPParameters. But it reads values through the fully qualified type, as in global::Dynamics.AX.Application.MPWorkerAttendanceSetup.AttendanceGroup and global::Dynamics.AX.Application.MPAttendanceGroup.MPWorkingHours. Those are not the records just fetched with find. So the attendance group lookup and every conv calculation use the type, not the worker's data. The month-base branches compare global::Dynamics.AX.Application.MPParameters.MonthBaseCalc in the same way. The accrual section has the same problem: it calls Find and EndFind on the qualified MPLegalCommitment type. The where clause and getAccrualsValue, however, use the local MPLegalCommitment buffer, so the select is not really run on the buffer that gets passed on.

HcmWorker is the reverse case. The local is declared as a bare HcmWorker and then calls HcmWorker.find. In this form's namespace, the bare name probably binds to something other than the application table, such as a form-level member or nested class of the same name. The other forms that declare an HcmWorker, call find, or read __k_PersonnelNumber_ID show the same pattern. So the name needs to be tied to the table class explicitly.

The fix has two directions. Where a value belongs to the record I hold, I use the local buffer name: MPWorkerAttendanceSetup.AttendanceGroup, MPAttendanceGroup.MPWorkingHours, MPParameters.MonthBaseCalc, and MPLegalCommitment.Find / EndFind. Where I mean the table class, I write global::Dynamics.AX.Application.HcmWorker, for the declaration, the static find and the field ID constants. I considered renaming the locals to lower-case names to remove the clash completely. That would touch far more lines, including the where clause and the getAccrualsValue call. Being explicit at each use keeps the change narrow and matches how the other forms are being adjusted. The Dynamics.AX.Application.MPWorkerAttendanceSetup.find calls are already static calls on the type, so I leave them alone.

There are edge cases to check. If both worker controls are empty, no find runs. HcmWorker stays a fresh buffer, and MPAttendanceGroup stays empty, so MPWorkingHours is zero and conv becomes zero. Any later division by conv or hourPerDay needs a look. The cra branch only runs when HcmWorker.RecId is 0, which is always true at that point because the crb branch is an else-if sibling. I also still need to confirm where the local MPParameters buffer is populated. Once the comparison reads from it, an unfilled buffer would silently fall through to the 30-day calendar branch. Also, conv is truncated to an int after the multiplication, so fractional working hours lose their fraction.

Beyond this file, the other forms that reference HcmWorker by its bare name need the same qualification. That covers the calculations form, the discussion rating forms, and any others with a same-named member. After that, the model should build cleanly.

A test should pin down the comment's example for a worker whose attendance group has 8 working hours, in a paid pay cycle with an ActualCalendarDays month base. A 30-day month with 1 leave day and 1 absence day gives a day count of 28 and an hour divisor of 224, so 5,600 yields 200 per day and 25 per hour. A second case uses the worked-days base with a known payableDays. A third uses a non-pay-cycle source and should give 30 days times the group hours. For accruals, a test should check that the commitment passed to getAccrualsValue is the one valid at toDate_ for that worker, not an empty buffer.